The Dropbox install retry test pauses and resumes the old PC's service by reading its pid file and running kill on it inline. The harness already does the same thing for stopping the service. Tests should have one shared way to send a signal to a PC's service, so the pid lookup and kill call are not repeated in each test.

Right now the test reads service.pid from old.Root and calls Process.Start("kill", "-STOP " + pid), then later "-CONT". That needs System.Diagnostics in the test file. Separately, StopService in the harness builds the same command with "-TERM". These are the same operation written out twice, and more pause/resume tests will probably want it too. I'll add a Signal(string) method on the harness PC object. It reads the pid from Root each time, runs kill with the given signal name and waits for it to exit. StopService then becomes Signal("TERM") followed by its existing wait and keep flag.

In the test, old.Signal("STOP") and old.Signal("CONT") replace the inline code, and the System.Diagnostics using goes away. The test's behaviour should not change. While the service is stopped, waiting for "Finished" must still time out. After CONT it must still reach Finished within the existing 20000 ms loop. Reading the pid at call time instead of caching it keeps the helper correct if the service is restarted and writes a new pid.